The certificate details view breaks on ordinary certificates. When the subject or issuer has a common name or organisation without quotes, such as CN=abc, opening the details throws instead of showing the name. Only quoted values like CN="abc" work today. Both forms should show the bare value, without quotes, for subject CN and O and for issuer CN and O. Separately, the rounded picture box should keep a valid clip region after setup. Right now it is left holding a disposed one. Users should be able to view any certificate's details without the window failing.

Right now each CN or O part of the subject, and then of the issuer, is cut with Substring. The start is just after the "=" plus one more character for the opening quote. The length is LastIndexOf of a quote minus a fixed 4 for CN or 3 for O. That arithmetic assumes a key of exactly that length and a value wrapped in quotes. With an unquoted value, LastIndexOf returns -1. The length then goes negative, and Substring throws. The start offset of two past "=" also drops the first real character of an unquoted value. The old comments even admit that the unquoted case throws. Most certificates only quote a value when it needs it, so this is the common case and not a corner.

I don't want to keep the offset approach and just patch the constants. It ties the cut to the key length and the quoting. Instead I take everything after the first "=" and Trim('"') it. That gives abc for both CN=abc and CN="abc", and it doesn't care how long the key is. The same expression goes into all four places, for the subject CN and O and the issuer CN and O. The issuer comment should stop promising "the same quoting assumptions", since there are none any more. Some limits stay as they are. Trim also strips a quote a value legitimately ends with. Escaped quotes inside a value are not unescaped. The split on ", " still cuts a value that contains that separator. An empty quoted value still gives an empty string.

The other fix is in the rounded picture box setup. The Region built from the path is assigned to pb.Region and then disposed straight away. The control still refers to it when it paints and clips later. So that region has to stay alive, and only the graphics path should be disposed there. Disposing the region should be left to the control, or to the form's Dispose. That is worth a look, but this method is the wrong place for it.

A test should load a certificate whose subject and issuer have unquoted CN and O, and one with quoted values. For both, it should check that lbcomnavalue, lborgnavalue, lbiscomnavalue and lbisorgnavalue show the plain text with no quotes, and that nothing throws. It should also show the form, let it paint with Application.DoEvents, and check that the picture box's Region is still usable afterwards.